The periodic countdown saves for tap events, player investments, decoration earnings and store bundles are throttled by NEWS_RECORD_COUNT. That constant's name says it is about news records, so tuning news paging could silently change how often these timers are written and how much countdown a crash can lose. These saves should throttle on a fixed interval of 10 that does not depend on the news setting.

Each per-second tick decrements a remaining-time field: UserTapEvent.ActionRemainTime, userPlayerInvestment.RemainRefreshTime, userDecorationType.EarnCurrencyRemainTime and userStoreProductBundle.RemainTime. The matching DAO's Save runs only when that value modulo NEWS_RECORD_COUNT is zero. The comment says so openly: the check exists to limit writes, and a crash can lose up to that many seconds of countdown. So a news-related constant is setting persistence frequency. Its current value is probably 10, since I want to keep the behavior the same, and I should confirm that before switching.

I'm replacing the modulus with a literal 10 at all four sites and rewording the tap-event comment to match. I could add a dedicated named constant instead, but a literal keeps this small, and the comment explains what the number means. If the value is later tuned across these services, a named constant would be the natural next step. Edge cases stay as they are. Zero is a multiple of 10, so the investment save still fires at zero right after the refresh, as its comment notes. Negative values only save when they are multiples of 10. I still need to check whether NEWS_RECORD_COUNT has any remaining uses here. A test should advance each timer and assert that Save is called exactly when the remaining time is divisible by 10, including at zero, and not at other values.